When I press Back on the level selection screen, I return to vehicle selection, but the level selection screen stays visible. Only vehicle selection should show. Picking a vehicle again and going back should keep working, and should eventually return to drive selection.

The menu test currently presses Back on Levels and then immediately calls BackButtonClicked on the VehicleSelectionController to reach DriveSelection. It never checks what is on screen right after leaving level selection. Levels.BackButtonClicked probably just re-enables the vehicle screen without hiding itself, so both panels end up active. The cleanest place to fix this is VehicleSelectionController.OnEnable. Whenever the vehicle screen becomes active, it should call levelSelection.SetActive(false) before ShowVehicle. That covers every route back into vehicle selection, not just the Back button. Patching the Levels back handler would miss other routes, and OnEnable already sets up this screen.

The test should assert that after going back, VehicleSelection is shown and LevelSelection is not. It should then select a vehicle again and check that LevelSelection reappears with VehicleSelection hidden. That round trip shows that hiding in OnEnable does not break forward navigation. Finally it should go back twice and assert that DriveSelection is shown and LevelSelection is gone.